The preview area casts the result of SourceCommandFactory.Create to ManagerCommandBase in two places, the scene reorder and the scene exchange. The cast is redundant. The clutter should go, with no change in behaviour, as part of a wider cleanup of redundant casts across the codebase.

In both drop handlers the code calls SourceCommandFactory.Create(srcIndex, desIndex) and casts the result explicitly to ManagerCommandBase. One handler then calls ForwardExcute and the other calls ExchangeExcute. The comment near the first call says both paths build the same command. The cast can only be dropped if Create is already declared to return ManagerCommandBase or a subtype. I probably have to check that signature before relying on it, because if Create returns a base type or object, removing the cast breaks the build.

This is the same cleanup as elsewhere: `as`, `(long)` and interface casts on values that already have the target type. Since the static type stays the same, runtime behaviour stays the same, and there is no new null or exception case. The real check is that the project compiles. A test would only need to confirm that reordering and exchanging scenes still work as before.